The Objektstammblatt evaluation should deliver the object's own fields first, followed by the object group name, the customer matchcode and the delivery address (names, street, postcode, town, country). Today it uses the shared column set, so the report may not get the fields it expects.

Right now the Objektstammblatt query builds its select list from the shared ObjektSpalten fragment, puts o.* after it, and then adds ObjektJoins, the mandant filter and the ordering by Objektnummer. ObjektSpalten is probably reused by other object evaluations, so changing it to fit this sheet would also change their result sets. I would rather give this one query its own explicit list. It starts with o.*, then og.Bezeichnung AS ObjektgruppeBezeichnung, k.Matchcode AS KundeMatchcode, and the address fields a.Name1, a.Name2, a.LieferStrasse, a.LieferPLZ, a.LieferOrt and a.LieferLand.

The order matters. If a joined column shares a name with an object column, the filled DataTable probably keeps the plain name for the first one it meets, so the object's own fields should come first. I still need to check that ObjektJoins defines the aliases og, k and a, and that the report layout binds to these exact names. The FillAuswertung call and the _MitFuellartikel branch stay the same. A test should check the column names that come back for Objektstammblatt.